Several item classes in the game's BaseGame code, including the spear gun and its spear, reach Farseer's pixel-to-simulation unit conversion through a file-local alias, FarseerIO. Other code calls the converter by its real name, ConvertUnits. The alias hides which type is being called and makes searching for unit-conversion uses unreliable. These files should call ConvertUnits directly, the same way across the item classes, and physics behaviour must stay exactly as it is.

Right now the spear gun file declares `using FarseerIO = FarseerPhysics.ConvertUnits;` and every body construction goes through that alias. In the Prjtl_SpearGun constructor that means the 72 by 16 rectangle and its position. In the spear's constructor it means the 64 by 4 rectangle with density 3f and the passed-in position. The alias works, but it is a private nickname for a real type. Someone reading the file has to scroll up to see that FarseerIO means ConvertUnits, and a search for ConvertUnits misses these calls. The hydrant, fire extinguisher, gravity-direction item and the heavy circle body use the same alias, so I am cleaning them up together.

I am replacing the alias with a plain `using FarseerPhysics;` and calling ConvertUnits.ToSimUnits directly. I could instead fully qualify each call as FarseerPhysics.ConvertUnits.ToSimUnits, since BodyFactory is already written out that way. That makes the long lines even longer, though, and importing the namespace is shorter and clearer. The import also brings every other FarseerPhysics type into scope. If anything in the namespace clashes with a name from VerticesEngine or the XNA namespaces, the compiler will report an ambiguity. I still need to look for that, but it seems unlikely.

This is purely a rename. The arguments, densities and the Restitution, BodyType and FixedRotation settings stay the same, so no runtime change is expected. A clean build is the main check. A quick test could still confirm that the spear gun and spear bodies are created at the same sim-unit sizes and positions as before.